When a large block update against an Access database with an OleDb write connection comes with expected rows, those expected rows are silently never checked. Callers who pass them rely on that check to detect mismatched data, so the verification has to happen whenever expected rows are supplied, no matter how many keys are involved.

Right now the updater takes the server-staged route when ServerBatch says so, and it passes expected to ExecuteServerStaged. Failing that, it goes to ExecuteAccessStaged whenever there are at least 256 distinct keys, the engine is an AccessDatabaseEngine, and its WriteConnection is an OleDbConnection. That call never receives expected. It passes null in that slot, so any expected rows the caller supplied are dropped. Below the threshold, the code runs the ordinary transactional path. I'm assuming that path is where expected gets honored, but I still need to read the rest of the method to confirm it.

The smallest fix is to guard the Access shortcut with expected==null. Callers that give expected rows then fall through to the transactional path. Threading expected into ExecuteAccessStaged would be cleaner, but that method has no comparison logic to use it. I'll also update the comment. Tests should cover three cases: 256+ keys on OleDb Access with expected supplied, which must verify rows and fail on a mismatch; the same case without expected, which should still go through the staged path; and 255 keys, which should behave as before.